The colour string helpers, RGBFromString, RGBToString and ARGBFromString, are reached through a class named zzhZ. That name is unclear and says nothing about what it holds. Every caller should use the class now named OZCDC instead, so colour parsing and formatting go through one recognisable place. Behaviour must stay exactly the same.

In this file, colour values in "rgb(...)" form are parsed the same way at four call sites. The code finds the "rgb(" prefix, takes the text between it and the final character with JavaStringMethods.substring, and passes that to zzhZ.RGBFromString. The results go into v24, k, k2 and int1. The same zzhZ helpers for RGB and ARGB conversion are called from many shape command classes and from the CSS info code. The work is a mechanical rename of the owning class to OZCDC, and the method names and signatures stay as they are. I am not adding a forwarding wrapper under the old name, because that would keep both names alive.

Because only the class reference changes, the substring bounds and the fallback branches stay exactly as they are. Every code reference across the project has to move together or the build breaks, and the doc comment that mentions zzhZ conversion moves with them. The rest of the project still needs a search for leftover uses. A test should check that a string such as "rgb(1,2,3)" gives the same packed integer as before, and that RGBToString still round-trips with RGBFromString.